The SQL Server security tests only check logins. Their fixture builds the SSINSTAL table from a hand-written CREATE TABLE that can drift from the program's real definition. Nothing checks role permissions end to end: saving a role's permissions for a database, logging in as a user of that role, and getting the right answer from Permission.isPermited for an action. An action should take its role's setting when one exists, fall back to its nearest ancestor's setting, and otherwise use the role's default. I want that behaviour covered against the program's own database objects, so that a schema change cannot quietly break it.

Today the LoginTests constructor saves the connection to the repository and checks sys.objects for SSINSTAL. If the table is missing, it creates it with a literal column list and key, then logs out. Dispose logs out and deletes the POD rows. That was enough for the login tests, which only need user rows. A permission test needs much more: the role rows (probably the POP rows of SSINSTAL), the stored procedures that OP and Permission use to save and read them (velvatix_SSINSTAL_InsertUpdate, velvatix_OP_Select, velvatix_Permission), and the table itself. Writing all of those by hand in the test would copy the program's SQL and let the two drift apart.

So the fixture should install those objects from the same DBO.xml the program uses. I'll add a small module that loads that file from the 006_CYTERIABO source folder, relative to the test's base directory. For each requested name it skips the object if sys.objects already has it, and otherwise runs that DBO's Install text through SQLCommander. The skip matters because the collection shares one server across test classes. The query designer tests switch to the same helper for velvatix_QD_SCHEMA, which replaces their own inline CREATE TABLE. A name missing from DBO.xml makes Single throw, and I'd rather the test fail loudly than build a guessed object. Now that the class covers permissions too, I'll rename it SecurityTests and reword its summary.

The new fact creates role R1 for database T1 with DefaultPermission "N". It marks the first OPD entry (CYTERIA.BO.LA) "Y" and the second (CYTERIA.BO.PI) "N", then saves. Reloading with GetOP and reading back the "Y" checks the save round-trip before any permission logic runs. Then the test adds user T03 in R1, logs in, sets DTB to T1 in the global context and invalidates the permission cache, so stale answers from earlier tests can't leak in.

The assertions pin the inheritance rule. CYTERIA.BO.LA.CA.CREATE is allowed through its ancestor LA. CYTERIA.BO.PI.IA is refused through PI. velvatix.Security.PS.OD has no family entry, so it falls to the default "N". An empty string is refused. Dispose must also delete the POP rows now, or the role would survive into other tests.